The gamble tests for each machine (C, VV, B3, B4, JoB) are split across two theories that use the same data rows and the same setup. One checks that gamble is offered only for wins up to the limit. The other checks that a gamble ends on a loss or at its cap. They differ only in calling the value "limit" in one and "cap" in the other, even though it is the same figure. The wanted outcome is a single theory, named for both behaviours, that makes clear the offer threshold and the gamble ceiling are one value.

Right now `GambleIsOfferedOnlyForAWinUpToTheLimit` draws hands paying exactly the limit, just over it, and nothing, and asserts on `GambleModel` and `Paid`. A separate theory, `GambleEndsOnALossOrAtItsCap`, repeats the same five InlineData rows and creates its own service. It then loops up to 200 times, drawing a pair at a quarter of the cap and gambling until the play completes. It asserts that a win reaches the cap after two gambles, that a loss pays zero, and that both outcomes were seen. "Cap" and "limit" are the same number per machine, but having two parameter names hides that. The duplicated attribute rows can also drift apart.

I'll merge the loop into the first theory, reuse its `service`, and use `limit` throughout. I'll add a short comment saying that a quarter of the limit needs two wins to reach it. I'll also rename the method so it covers both the offer rule and the ending rule. While merging, I'll compress the if/else into conditional assertions. Paid equals `limit` on a win and zero on a loss. `gambles` must be 2 on a win and is left unconstrained on a loss. `capped` and `lost` are accumulated with or-assignment.

I'm dropping the explicit check that `Paid` equals `gamble.CurrentWin`. The conditional check on `Paid` already pins the final amount, so that check is redundant. Reusing one service means the loop now runs on a service that already played three hands. That should be harmless, since each `DrawHand` starts a fresh round, though it's worth confirming that service state doesn't leak between hands. The final `Assert.True(lost && capped)` stays, so the test still requires both outcomes within 200 tries.